Three private helpers in the view code misspell "calculate" as "caculate": the infill line distance, support line distance and top layers count helpers. They should be spelled correctly, so the code reads cleanly and searches for "calculate" find them. Behaviour must not change.

Three private methods in this view class carry the typo "caculate" in their names: caculate_infill_line_distance, caculate_support_line_distance and caculate_top_layers_count. Their bodies do real work, such as parsing a textbox value with ParseWii.stringToDouble and checking layerHeight against zero. Only the names are wrong. I am renaming the method identifiers and keeping each signature, parameter list and body exactly as it is, so none of the calculations change.

Because the methods are private, any callers probably live in this same class. I still need to grep for every "caculate_" occurrence and update each call site, or the build breaks. I rename instead of adding correctly spelled wrappers, because private helpers have no outside users whose code would break. A successful compile plus a repo-wide search for "caculate" returning nothing is enough proof; existing behaviour tests, if any, should pass unchanged.